The error handling in the SQLite connection class is hard to read because of two misleading local names. In the catch blocks for transactions, queries, counts and table drops, a variable called `connectionString` holds only the text "Connection is null" or "Connection is not null", which is not a connection string. The query and count methods also call the created command `c`. Anyone reading the logging code would expect a real connection string to be logged. Rename these locals so their names match what they hold. Behaviour and log text must stay exactly the same.

Each catch block in this class builds a log line the same way. It checks whether `connection` is null, picks one of two fixed strings, "Connection is null" or "Connection is not null", and puts that into a message that goes to `_logger.Error` before the exception is rethrown. The local holding that string is named `connectionString` in every one of these blocks: after the transaction rollback, in the two table query methods, and in the drop-table path. The two query methods also open `connection.CreateCommand()` into a single-letter `c`, then set `CommandText` on it and call `ExecuteReader` or `ExecuteScalar`.

The trouble is naming, not behaviour. In ADO.NET code, "connection string" has a fixed meaning: the string used to open a database. A reader who sees `connectionString` inside a log call could fairly think the real connection string is being written to the log. It isn't, but the name suggests it. `connectionStatus` says what the value is, a short status of the connection object. Renaming `c` to `command` fixes the smaller problem in the same methods. Other files in the project are getting the same kind of renames in the same pass, so I'm keeping this to local renames.

I considered pulling the repeated null-check-and-format into a shared helper, since it appears at least four times. I'll hold back. It would turn a pure rename into a restructuring, and it would need a decision about how each caller supplies its own message prefix. Separately, `connection` comes from `await CreateConnectionAsync()` before the `try`, so the null branch is probably rarely or never reached. That is worth looking at, but it is a separate question. Here I keep the conditional exactly as it is.

The edge cases are about not changing anything by accident. Every interpolated message must keep the same wording, including the escaped quotes around `tableName`, so log output is unchanged. The new local must not clash with any other identifier in scope in each method. Because the query methods put `command` inside a `using` block, I need to check that no outer `command` variable exists there. Any other catch blocks in the file that still use the old name should be renamed too, so the file stays consistent.

No behavioural test is needed beyond a successful build. If there are tests that check the logged message on failure, such as a failure that reaches the generic `Exception` catch rather than the `SqliteException` one, they should still pass unchanged. That confirms the message text, including "Connection is not null", is exactly as before.